Every distribution calculator repeats the same inline expression in its remove path to recompute whether the remaining X values are sorted ascending. Fold this into a single shared place in the base calculator so the rule lives once, reads consistently across all type pairs, and cannot drift.

Today each calculator's OnRemove pass sets DataIsSortedAscending with the same inline expression. It is true when the X count is at most one, otherwise it runs IsSortedAscending over the whole list from 0 to Count. In this DateTimeDecimal calculator the count comes through a cast to ICollection<DateTime>. Other calculators cast to their own type, read Count straight off xValues, or read it off an xList alias. The logic is the same everywhere, but the spelling varies, so keeping it in step is fragile. The full rescan itself is right, because a removal can make unsorted data sorted, so the flag cannot just be left alone.

I'll put a protected helper on BaseDataDistributionCalculator that takes the ISciList<TX> and assigns the flag. Since xValues.Count is read directly there, no cast is needed. Every calculator's remove path then calls it in place of the inline line, while the even-spacing and MinXSpacing logic around it stays as it is. Tests should cover removing down to zero or one point, and removing the only out-of-order point, which must flip the flag to true.